Tests that need Load Enhancement, a work directory or other Setup preferences first run the standard plug-in setup. Then each opens PDF Merge Setup a second time to tick those boxes and exit. Every one of these tests repeats the same dialog boilerplate. They should be able to set those preferences during the first setup pass, the way a user would.

Today SetUpPlugin answers the table-creation prompts and picks an administrator from its optional admin parameter, which defaults to "Chris Martin". It then answers Yes and exits frmSetup. Callers like LicenseTests.Enable and MailTests.Prepare need cbLoadEnhancement or txtPDFWorkDirectory set, so they open a second Dialogs scope. They queue another frmSetup handler, click "Tools", "PDF Merge Setup" again and assert done. That duplicates the menu click and the exit logic, and it takes a second trip through Setup that a user would not need. I want to replace the admin parameter with an optional Action(Of frmSetup). I will call it with setup?.Invoke(f) on the last frmSetup, just before btnExit.PerformClick, so whatever it sets is saved on exit. Passing Nothing keeps the current behaviour.

I am dropping the admin parameter and hard-coding "Chris Martin". I should first check that no caller passes a different administrator. The summary should say that the first setup leaves Load Enhancement off. Both callers then shrink to a lambda. In MailTests, AddTemplate now runs after the preferences are saved, and the work directory is still created afterwards. The existing license and mail tests should keep passing, which shows the preferences set in the single pass hold.